When the wax helper fetches measures for the current ski pair, it overwrites the local measure store with only that pair's measures. Any other pairs' cached measures are lost. Caching one pair should keep every other pair's measures intact, so switching pairs still has data.

When the service returns measures successfully, the store wraps serviceResults.Result in skiPairMeasures and then calls SaveToLocalStore with only that collection. The local store for SkiPairMeasureDTO holds every pair's measures, so this write throws away the other pairs' cached entries. CurrentSki.SkiMeasures is set from the fresh list, so the current pair looks correct while the rest of the cache disappears. I could save per pair, but the store is keyed by DTO type, so the simplest fix keeps one collection. I load the existing measures with LoadFromLocalStore, drop those whose SkiPairId equals CurrentSki.Id, append the new ones, and save the combined collection. Filtering before appending means repeat fetches do not duplicate the current pair's entries.

An empty store probably yields an empty list, which reduces to the old behaviour, but LoadFromLocalStore still needs a look to confirm it never returns null. The new list is built for saving only. skiPairMeasures is still what gets assigned to SkiMeasures. A test should fetch measures for two pairs in turn and check that the first pair's measures are still stored afterwards.